Term relations in our OBO handling mark has_part as a parent relation and leave out part_of. That is backwards. If A part_of B, then B is the parent of A. If A has_part B, A is not a child of B. Any hierarchy built from these relations comes out inverted for partonomy. Only is_a and part_of should count as parent relations.

Today, TermRelation.IsParent returns true when Type matches IS_A or HAS_PART, ignoring case. The doc comment states the same rule, saying part_of does not count. The rule has the direction wrong. In OBO, a part_of relation on a term points from the part to the whole, the same way is_a points from child to parent. A has_part relation points the other way. Treating has_part as a parent link puts wholes under their parts. Changing the rule means using the existing PART_OF constant in place of HAS_PART and keeping the case-insensitive comparison. I also need to rewrite the summary comment so it does not describe the old behaviour.

Callers that walk parents now get a different hierarchy. Any code or test data that relied on has_part edges should be checked. Equals is probably case-sensitive and stays as it is.

Tests should pin down four cases. IsParent is true for "is_a" and for "part_of", including mixed case such as "PART_OF". It is false for "has_part". It is false for an unrelated type.